Sprite loading through the SpriteLoader iterator coroutines never finishes. After the sprite load is started, the enumerator goes back to its starting step instead of moving on, so it keeps re-issuing loads. It should start one load, wait for it, then continue.

Two hand-written enumerators in SpriteLoader work as state machines inside MoveNext. In state 0 they start a coroutine on SpriteLoader.CoroutineRunner that calls LoadSprite with AssetPath, AssetHash and Holder.ForwardSpriteLoaded03. They store that coroutine in Current and return true. Just before returning, unless IsDisposed is set, they set State back to 0. So the next MoveNext call lands in case 0 again and starts another load. The enumerator loops forever, piling up coroutines, and never reaches case 1, where the code after the yield lives.

The fix is to set State to 1 at that point in both copies, so the yield resumes in case 1. I'll keep the IsDisposed guard as it is, so a disposed enumerator still doesn't advance. I should look at what case 1 does to make sure it finishes the work and ends the enumeration properly. A test should check that MoveNext starts LoadSprite exactly once and that the next step runs the case 1 path.